Under Mono, the data transfer import wizard misbehaves whenever its resource setup reaches a tab page. The error provider places the error icon's window into the tab page's parent. That parent is a TabControl, and a TabControl accepts only tab pages. Tab pages should be set up without error icons so the wizard loads correctly. Every other control should keep its error, alignment, padding, name and tooltip as it has them now.

ApplyControlResources applies the resources to every control it is given. It then calls errorProvider.SetError, SetIconAlignment and SetIconPadding unconditionally, and after that sets Name and the tooltip. When the control is a TabPage, Mono's ErrorProvider adds its icon window to the control's parent, which is the TabControl. A TabControl only takes TabPage children, so this goes wrong. A tab page has no meaningful place for an error icon anyway.

The simplest fix is to guard the three errorProvider calls with a check that the control is not a TabPage, and to keep ApplyResources, the Name assignment and the tooltip unconditional. I prefer this over special-casing each call site because every caller already goes through this helper. The existing comment still holds for non-tab controls: a missing ".IconAlignment" or ".IconPadding" key makes the unboxing throw. For tab pages those keys are no longer read, so their absence no longer matters there. Stale entries can stay harmlessly. A test should check that a TabPage passed through the helper still gets its Name and tooltip and has no error set. It should also check that an ordinary control still receives its error text, alignment and padding.